The Planning component code is cluttered with redundant casts. Members that the typed properties already expose are reached through explicit base-interface casts, and string literals carry needless (string) casts. This makes the code harder to read and maintain. The casts should go, and behaviour should stay the same.

In this file, two spots reach a member through a cast that looks unnecessary. The warning message for an unassociated application type reads the application type by first casting ProcessState to IApplicationProcessStateBase. The condition message text reads Description after casting Condition.ConditionType to IConditionTypeBase. Other files in the project have the same pattern: IComponent casts around LoadByID, Clear, Update and the transaction calls, an IConditionBase cast to reach ConditionKey, and (string) casts on literals. So I'm treating this as one cleanup across the namespace, not a fix for a single bug.

The one risk is that a cast is actually doing something. That happens when the member is implemented explicitly, or when the derived interface hides it with a different type, which would change which member runs or fail to compile. I'll check that ApplicationType and Description resolve to the same members on the typed properties. A build plus the existing tests should confirm that the messages, including sMessage's format arguments, come out unchanged.